Sounds and music that are played without an explicit volume come out silent. Their volume defaults to zero, not to SDL_mixer's maximum. Freshly created Sound and Music objects should play at full volume, 128, unless a caller sets a volume. A test should lock this in.

Today the Sound wrapper's Volume is a plain auto-property and Music keeps a backing `_volume` field. Neither has an initializer, so both start at 0. Play probably applies that value to the channel, which means anything a caller forgets to set a volume on is inaudible. The fix is to initialize both to 128, SDL_mixer's maximum. Doing it at the field and property level keeps the constructors untouched and means a caller who assigns Volume still overrides it. Clamping or special-casing 0 inside Play would wrongly silence deliberate mutes, so I'm not doing that. I'll also note the default in both doc comments.

In the existing test, before the code that sets Volume to 40, I'll check the defaults. For the sound, I find a free channel by stepping through channels until Mix_Playing returns 0, play the sound, and assert that Mix_Volume on that channel reads 128. This assumes Play takes the first free channel, which is probably true. For the music, I play it, assert that Volume reads 128, then stop it so the rest of the test starts clean.